Sheet buttons in the AxisWeb theme are drawn as filled pills, but when such a button has a drop-down menu, no arrow shows, so users cannot tell that it opens a menu. The menu popup is also plain white rather than themed. Sheet buttons with menus should show their arrow, and the menu should match the theme.

In DrawButton, DrawSheetButton paints the filled pill and, when it reports that it handled the button, the method returns at once. That early return skips everything after it, including whatever later draws the drop-down arrow. So a sheet button with a menu looks the same as one without. The smallest fix is to draw the arrow inside that branch before returning. DrawArrow already takes the body allocation, arrow size, padding and the separator flag. The ink should come from LabelInkCairo (widget), so the arrow matches the pill's label rather than the regular button's colours. Rewriting the branch to fall through into the general path would pull in the fill and stroke logic that the pills do not want.

Alongside this, the button's DropDownMenu setter adds an "axis-menu" class and registers a CSS provider once. That provider gives the popover the palette's card colour and ink. An arrow leading to a white popup would look broken. A test should check that a sheet button both with and without a separator gets an arrow, and that the arrow colour follows the label ink for each button state.